Parts of the USB device code are harder to read than they should be. The parameter-reading loop decodes the same parameter number from the response buffer twice. The register read and write replies are checked with bare byte offsets 0 and 1. The file-description comparer uses PascalCase names for its local variables. Other files have leftover "test" variable names and redundant casts. I want this tidied so the code is easier to review, with no change to behaviour or to what gets sent to or read from the device.

In the parameter loop, each entry is built from two BitConverter.ToUInt16 reads at ParametersIndex + index * 4 and at ParametersIndex + 2 + index * 4. Just before that, the loop already has a local, parameterNumber, that the break test uses. It is probably read from the same first offset, so decoding the number again is duplicated work that could drift if someone edits one read and not the other. Building the Parameter from parameterNumber keeps one source of truth. Before relying on it, I will confirm that parameterNumber comes from exactly that offset.

The register read and register write paths both reject a reply unless readData[0] equals the port and readData[1] is zero. These are the same layout facts, repeated with magic numbers. The file already names ParametersIndex, so named positions PortIndex and PaddingIndex fit that style better than a comment would. They must equal 0 and 1, or the checks change meaning. The null check must stay first so the short-circuit still guards the indexing. The write path's comment that success only means the echo matched stays true.

The comparer's FileDataA and FileDataB become camelCase locals. The null-description fallback and the current-culture ordering stay as they are. The related files get the same treatment: "test" locals renamed and casts dropped. For those casts I will check that the fields' types already match, so the result is identical. A test should pin the parsed parameter list for a known buffer, failure on a wrong port or non-zero padding byte, and the comparer's ordering.